The panel sliding script in PanelPushScript is hard to read. Every time it toggles a panel's visibility or fetches a component, it wraps RectTransform fields, or the script itself, in a redundant cast to Component. Examples are PanelPre, PanelCurrent, the entries of PanelsAll, and the GetComponent call for Array2DCScript. The same clutter runs through the other UI scripts. I want these calls written plainly, with no change in behaviour: panels should show, hide and move exactly as they do now. Code that reads cleanly is easier to review and maintain.

PanelPushScript drives panel show and hide through a MoveState value. It moves panels between PanelHidePos and PanelShowPos and calls SetActive on their game objects. Each of those calls is written as ((Component)PanelPre).gameObject or ((Component)PanelCurrent).gameObject. The loop over PanelsAll and the lookup of Array2DCScript().Rtms in the ShowPanelB path use the same form. These fields are RectTransforms, and a RectTransform is already a Component. The script itself is a MonoBehaviour. So gameObject and GetComponent resolve to the same members without the cast, and the cast only adds noise. Nothing about null handling changes either: the existing PanelPre and PanelCurrent null checks guard these calls now and will still guard them.

I'm limiting this pass to the Component casts, because those are the ones that match the cleanup in SelectGroupButton, EditArUIScript and AskUIScript. The (Transform) casts on position access are just as redundant, and so is the (RectTransform)null assignment. Stripping them too is tempting, but it would widen the edit beyond one consistent rule and make the sweep harder to review. I'll leave those for a separate pass. Since PanelPushScript is itself called from EditArUIScript through ToolBarShow, it is worth doing these files together so the style stays uniform.

There is no semantic edge case here. Removing an upcast to a base class changes neither overload resolution nor Unity's overloaded null comparison, because the comparisons stay on the fields as they are. The remaining check is that the project still compiles across all the touched files. A behavioural test would just pin down the current flow. Hiding sets the panel to PanelHidePos, deactivates it and moves MoveState to 2. Showing activates PanelCurrent during state 3. Resetting deactivates every entry in PanelsAll and nulls PanelPre and PanelCurrent.